When deleting a product that has already been removed from the database, the delete action crashes instead of explaining what happened. The user should instead get a clear message saying that the product no longer exists and that the deletion was abandoned, as already happens when the price has changed.

In the concurrency catch block, the controller takes the single conflicting entry and calls GetDatabaseValues, then builds a message from databaseValues["ProductName"] and databaseValues["UnitPrice"]. This assumes the row is still there. When another user has already deleted the product, EF probably returns null, so the indexer throws and the friendly "Suppression abandonnée" path never runs. I'll branch on null: if it is null, report "Le produit N°{ProductID} n'existe plus. Suppression abandonnée." using victime's ID, since that is all we still know. Otherwise keep the existing price-changed message. Detaching the entry and returning Index with forcerLaRequeteEnBase stay the same in both cases.

The other controllers share this exact catch pattern and need the same guard, each keeping its own string formatting and state reset. In the tests, a delete of ProductID 999, which doesn't exist, should produce a message starting with "Le produit N°999 n'existe plus." for each controller, including this paginated one.